A few local variables in the Pekao XML processing code have names that say nothing about what they hold. One is a single letter, and one is misleading: wPdf actually holds the InnerXml of the report-details node, not PDF content. This makes the code harder to read and maintain. The variables should have descriptive names that follow the c-prefix convention used for strings, and behaviour should not change.

In the report-details loop, the value of oRptDtls.InnerXml is stored in wPdf. Its only use is to be dumped to "ErrorPdf.Xml" when the file content is missing. The name suggests PDF content, but it is the raw XML of the details node, sitting next to real PDF variables such as cNazwaPlikPdf and cTrescPdf, so it invites confusion. I'll rename it cRptDtls to match its source. In TargetNameSpace, the whole schema file is read into a variable called c, which is then searched for "targetNamespace" and substringed. cSchemat says what it holds.

This is purely a rename. The parsing logic stays exactly as it is: the nPoz > 0 check, the +15+2 offset, and the fixed dump filename. Every reference in both scopes has to be updated, or the build breaks. The compiler will catch any I miss, since the old names disappear. No behavioural test is needed. Building the project and checking that existing tests still pass is enough. In the same cleanup, RunWorkerCompleted assigns n = 4 and then immediately overwrites it with nStandardTimeOut, so I'll fold that into a single initialisation and fix the doc comment.